Some local variables in the primer-drawing control have names that don't say what they hold. The measured size of a polymorphism label is called `byteSize`. A flag that is true when both the forward and reverse PCR primers exist is called `sqPrimerSite`, which makes it look like a site or a property of the sequencing primer. This makes the painting code harder to read and review. I want these renamed to describe their contents, with no change to what gets drawn.

In the polymorphism drawing block, the code measures the label string with `MeasureString` and stores the result in `byteSize`. It then uses the height to start the dotted stem below the label, and uses half the width to centre the label on `x`. Nothing in there is a byte; it is the label's rendered size, so `labelSize` says that. Further down, `sqPrimerSite` is `ForwardPCRPrimer != null && ReversePCRPrimer != null`. It gates drawing of the sequencing primer's mispriming sites in both orientation branches. The comment above it already explains that it means both PCR primers are set, so `bothPcrPrimersSet` matches the comment and the condition.

This is a pure rename. I'm not changing any expressions, bounds or drawing calls. The stem loop still runs while `i < lineLevel - 2` in steps of 2, and the label offset is still width divided by 2. I considered inlining the null checks at each use instead of keeping a local. I'm keeping the local because it is read in two places and the comment sits right above it. I'll rename every use, including the second orientation branch, so nothing still refers to the old name. The mouse-move tooltip code in the related control gets the same kind of cleanup, with `warningIconLeft` and `warningList`.

Since behaviour doesn't change, a build plus a visual check is enough. Labels should still centre over their positions, and mispriming sites should still appear only when both PCR primers are set.